Graph records read back from the database cannot be modified and committed. Changing an edge's weight and committing fails with -6 "Graph record type not specified". Changing a loaded record's type is also not rejected with -6, as it is for records committed in the same session.

Both the `GraphRecordType` setter guard and `OnBeforeCommit` test the field `m_type` directly. For a record obtained through something like `GraphSet.Follow`, that field is probably still `Invalid`, because the type lives in stored data that the `GraphRecordType` getter resolves. So commit wrongly throws -6. The setter sees `Invalid` and lets any type through, even though the record already has a `RecordId`. I plan to route both checks through the `GraphRecordType` property instead of the field. That keeps one source of truth and leaves the existing rules and messages as they are.

The `m_type == value` comparison in the setter stays on the field. I still need to check whether the getter fills `m_type`, so that re-assigning the same type to a loaded record stays accepted. The test should build the abcd graph and read the "likes" edge. It should set its weight to 7, commit, and confirm through a fresh `TdbGraph` that the weight is 7. It should then confirm that changing a loaded "knows" record to `Vertex` yields -6.